The rule editor forgets which external rule checker assemblies were loaded. Each time it starts, the user has to open every DLL again before rules using those checkers can be edited, and removals made in the assemblies dialog are lost too. The list should persist per user across sessions and be reloaded at startup, with assemblies that no longer exist skipped quietly. Separately, the Validate toolbar button does nothing when clicked. It should check the whole rule set and tell the user whether all rules are valid or whether some need their parameters fixed.

Today `externalAssemblies` starts as an empty `StringCollection` in the form's constructor. A path is added only after `DoLoadAssembly` succeeds on the file picked in `openDllDialog`. The external assemblies dialog edits this collection through `dlg.EditCollection`. None of this is written anywhere, so the list lives only as long as the window. `LoadRuleCheckerAssemblies` takes a `list` parameter but loops over `externalAssemblies` instead, so the argument is ignored. That does no harm while the two are the same collection, but it is wrong. The `bbtValidate` bar item has a category, id and name, but no `ItemClick` handler is wired, so clicking it has no effect.

For persistence I want a plain text file with one path per line, in a `RuleEditor` folder under the user's `ApplicationData`. I considered the application's own settings or the registry, but a per-user text file is simple and easy to inspect. It needs nothing beyond `File`, `Directory`, `Path`, `Environment`, `StreamReader` and `StreamWriter`, and a user can fix it by hand if a path goes stale. In the constructor I read the file into `externalAssemblies` and then call `LoadRuleCheckerAssemblies(externalAssemblies)`. That is also the moment to make the method iterate its `list` parameter as its signature promises.

The collection is rewritten in two places: after a successful add in the open-DLL path, and after the edit dialog closes. It is not written on failed loads, because the add itself happens only after `DoLoadAssembly` returns. When writing, `Directory.CreateDirectory` has to run first because the folder won't exist on a first run. When reading, a missing file means an empty list, and blank lines are skipped so a trailing newline or a hand edit does not produce an empty path. A remembered file that has been deleted is already skipped silently by the existing load loop. Other load errors still propagate from that loop, and since it now runs from the constructor, that behaviour probably deserves a look.

Validation goes through `ruleSet.Validate(false)`, which I call from a new `ValidateRules` method in the same region as the other rule commands. The bar item's handler just calls that method. The constructor comment says `ruleSet` is non-null from the start, so no null guard is needed. On success the user gets an information box saying all rules are valid. On failure they get a warning that some rules are invalid, likely because parameters are not filled in correctly. I also need to hook up `ItemClick` in `InitializeComponent` alongside the other bar item settings.

Tests should cover several things. Adding an assembly writes its path, and a fresh form reads it back and loads it. A missing settings file gives an empty list without error, and blank lines are ignored. Removing entries in the dialog is reflected in the file. A path to a deleted DLL does not stop startup. Validate shows the success message for a valid rule set and the warning when any rule fails.